When an address is saved, the "last modified by" user stored for it is whatever value the address object already holds, not the user who is actually performing the save. That makes the audit trail misleading or stale. Saving should record the logged-in user passed into the save call as the last modifier.

AddressSave already takes a loggedInUserId parameter. But it binds @last_modify_user_id from address.last_modify_user_id, so the parameter is ignored for this field. The header comment even states that the modifier comes from the address. That property probably still holds whoever last changed the record when it was loaded. It may also be unset on a new address. Either way the stored modifier can be wrong. The clear fix is to bind loggedInUserId to @last_modify_user_id and update the header comment to say so.

I could instead copy loggedInUserId onto address.last_modify_user_id before binding. That would mutate the caller's object as a side effect, and the direct binding is simpler. The procedure and the other parameters stay the same. I still need to check whether any other save methods have the same pattern. A test should save an address whose last_modify_user_id differs from loggedInUserId and assert that the bound value is loggedInUserId.